The fox as it appears in a stage has no test covering its model. A stage with a player character should be able to play every animation the fox has. It should carry the ice cube on the fox's cube node. Wearing a hat bought in the shop should show that hat's object with the hat's texture and keep the other accessories hidden. Without a test, a regression in any of these would go unnoticed until someone plays the game.

The stage tests cover things like flowers flashing their shooter petals, but nothing checks the fox itself once it sits in a stage. The fox is built when a PlayerCharacter exists under a GameStage that GameManager.instance.current_stage points to. Building it involves several steps: loading the fox model, wiring its animations, attaching the ice cube, and collecting the accessory transforms. I want a test that sets up this situation the way the other stage tests do. It uses an inactive "Stage" object with a GameStage, a main camera, the fox assigned to stage.pc, and one Engine.Step to let Start run.

The test should go through every value of PlayerCharacter.Animations. For each one it calls PlayAnimation(anim, true) and asserts that FoxModel.animation.isPlaying. That way a missing clip fails on the specific animation that lacks it. For the ice cube I'll look up the full bone path down to guyFox_master:fox_cubeNode and expect an "iceCube(Clone)" child there. The exact path pins down both that the cube was instantiated and where it was parented.

For the hat, I'll build a ConsumableData for "acc_party_hat" with texture "acc_head_party_hat" and apply it in PERMANENT mode. The test asserts that ApplyAccessory returns true and that the party-hat transform in Accessories is active. It also checks that its renderer's main texture has that name and that a different accessory, the top hat, stays inactive. Finally the test asserts that Engine.Errors is empty, since a missing asset or a broken lookup would probably surface there rather than as an exception.